The store's free-offer button has no test coverage. We need a test proving it never asks a logged-in player to log in, but does ask once a later login attempt has failed because the server stopped. Otherwise the offer wall could silently nag, or fail to prompt, the wrong players.

The store view draws the "store_free" button only when MySettings.IS_LOGIN() holds. Pressing it plays a sound and calls RootViewController.shareDelegate.wakeupMetaps(), whose own checks are meant to ask a logged-out player to log in. Nothing in OnlineTests exercises this path yet. A test that simply never logs in would probably not reach the button, because it is not drawn then. So the test has to start from a real login and then break the session. The way to do that is to stop the server and trigger a fresh login from "menu_btn_record" → "options_w1_btn1". It then waits up to 2 for the NoNetwork message and dismisses it by tapping the "ok" image.

The test should pin down both sides. While logged in, pressing "store_free" must not say REQUEST_API.getString("please_login"). After the failed login, the button is probably still drawn, and pressing it must say that message. I return via "exit" and "menu_back" between the two halves, and at the end I assert that Scene.Exceptions is empty. Separately, the MyAppStore price lookup now reads the last dash-separated part of the item name as the character id. That is worth keeping in mind if store visits surface parsing errors.